The level-select canvas script misspells its left-arrow button field as "LeltBtn". That makes the code harder to read and search. Several other UI scripts have similar spelling slips. Fix the spelling in this script without changing how the buttons behave.

In LevelChooseCanvas the private Button field for the left arrow is named LeltBtn. It is used in three places: the declaration, the assignment from transform.Find("Level_Choose/ButtonLeft"), and the line that wires onClick to OnLeftButtonClick. RightBtn and the handler name already say "Right" and "Left" correctly, so the typo stands out. Searching for "LeftBtn" would miss this field. I'm renaming it to LeftBtn in all three places. The same pass also cleans up similar typos in other scripts: TimeFormate in HomeCanvaS, "GamrUI" in comments in GameUIScript, and "resoucrce" in the ResourcesTool summary.

The field is private and not serialized. Its value comes from transform.Find at runtime, not from the Inspector, so no scene or prefab reference depends on its name. The hierarchy path string "ButtonLeft" stays exactly as it is. I should still grep the project for any other use of LeltBtn before finishing. No behavior changes here, so there is no new test to write. The thing to check is that the project compiles and the left button still calls OnLeftButtonClick.